Adding books to a library is unreliable. Books dropped in while a previous batch is just finishing sometimes stay as placeholders and never load. If one book is removed while a batch is loading, every book after it in that batch is silently skipped. Two documents with the same base name, such as "report.doc" and "report.ppt", are both converted to the same PDF name, so one overwrites the other. Failed books and indexing are also handled off the UI thread. Every queued book should load unless the user stops, and converted files should never clash.

Today `addBookInfoBW_DoWork` drains `booksToAddQueue` in a `while (q.Count > 0 && !worker.CancellationPending)` loop. The UI code enqueues new books and starts the worker only if `addBookInfoBW.IsBusy` is false, on the assumption that a busy worker's loop will pick them up. There is a window where that fails. The loop has already seen an empty queue and is leaving `DoWork`, but `IsBusy` stays true until the completion runs. A book enqueued in that window is never started, and `addBookInfoBW_RunWorkerCompleted` is empty. The queue is also touched from two threads with no synchronisation: `Enqueue` runs on the UI thread and `Dequeue` on the worker.

I cannot fix the window from the enqueue side, because the worker still reports busy there. The natural place is the completion handler. It runs after `IsBusy` has cleared, so it can call `RunWorkerAsync(booksToAddQueue)` again whenever books are left. It must not do that after the user stops, or stopping would start the worker straight back up. So at the end of `DoWork` I set `e.Cancel` from `worker.CancellationPending`, and the completion restarts only when `!e.Cancelled`. I will lock the queue around both the `Enqueue` and the `Dequeue`. A lock keeps the existing `Queue` type and its callers as they are, rather than switching to a concurrent collection. The comment above the `IsBusy` check should then describe both ways a queued book gets picked up.

The early `return` when `book.BS_markedForDeletion` is set is the cause of the skipped books. It ends the whole worker, not just that book, so everything behind it in the queue is left. The old comment suggests it was meant as "leave the book alone". `continue` does exactly that: the removed book is not read or indexed, and the loop moves on.

For conversion, `newFileName` is built as `LibraryPath` plus the original base name plus "_converted.pdf". Unlike other paths, it never goes through `checkAndGetNewFileName`. So "report.doc" and a later "report.ppt" collide. I will pass it through `checkAndGetNewFileName(originalFileName, ref newFileName)` so it is renamed when a library book already has that name. Its return value can be ignored here, since the existing comment says it always returns AddNew.

Two calls currently run on the worker thread and should not. On the add-failure path, `RemoveBook(book)` is called directly, even though the conversion-failure path above already posts removal through `_context`. The group's list is what the view binds to, so I will post it with `SendOrPostCallback` the same way. `_currentLibrary.indexBook(book)` also runs on the worker, but the indexing queue it feeds is kept on the UI thread, which takes the next book from it. Posting the call through `_context` keeps that queue on a single thread. I should confirm that `indexBook` does nothing that assumes the caller is the add worker. `addBookToDatabase` stays on the worker as before.

Tests should cover several cases. First, queue books repeatedly while the worker is winding down, and check that every one ends up loaded. Next, mark a middle book for deletion during a batch, then check that the later books still load and the marked one is neither added nor indexed. Converting "x.doc" and then "x.ppt" should yield two distinct PDF files. Stopping the worker should leave the remaining books queued without the worker restarting by itself. Finally, a book that fails to load should disappear from the group list without cross-thread errors from the view.